The upgrade tab controllers fetch their button components with the generic GetComponentInChildren<T>() call and then cast the result with an "as" to the same type. The generic call already returns that type, so the cast does nothing. It adds noise, may draw a redundant-cast warning from tooling, and suggests to readers that a conversion is needed. I want these lookups cleaned up so the code says what it means, with no change to how the buttons are found or set up.

In UpgradeHero, each button is fetched with itemObject.GetComponentInChildren<UpgradeHeroButton>() as UpgradeHeroButton, or the UpgradeSPButton equivalent. The result goes into a variable declared as UpgradeButton. The generic overload already returns the type argument, so the "as" cast to that same type can never change the result. If no component is found, the call returns null either way, and the cast adds no protection. The upcast to UpgradeButton happens implicitly in the assignment. That implicit upcast presumably relies on UpgradeHeroButton and UpgradeSPButton deriving from UpgradeButton. This is probably true, since the assignment already compiles, but it is worth confirming.

I'm removing the trailing cast rather than switching to the non-generic GetComponentInChildren(typeof(...)) form. That form returns Component and would genuinely need a cast, so it is the wrong direction. The same pattern appears in UpgradeItem with UpgradeItemButton, and I'll fix it there too. Other tab controllers should get a quick search for the same idiom. Behaviour does not change: SetupButton, the OnNotEnoughCash wiring, and additions to upgradeButtonList all get the same object they got before. The null-on-missing case also behaves as it did. There is no new logic to test. The checks are a clean compile and a quick run through the upgrade tabs to confirm that hero, auto-hero, special-skill and item buttons still set up and react to purchases as before.